Two problems on the play screen. On levels 20, 21 and 22 the rotating rounds and the shuttling boxes keep moving while the game is frozen (time scale 0), for example when the game-over panel is open, even though the ball and the timer stop. Also, the countdown can show an impossible time such as "0:60" just before a minute boundary. Obstacles should hold still whenever the game is frozen. The timer should always show a valid minutes:seconds value, with "1:0" where "0:60" appears today.

In Update, the level 22, 20 and 21 blocks move their objects every frame with fixed per-frame amounts. The 19round and 20round objects turn through transform.Rotate, and level 21 shuttles boxes between two x sets. Nothing here reads Time.timeScale, so the motion goes on while the game is frozen. The comment even says it continues at timeScale 0. My fix adds a Time.timeScale > 0 condition to each level check. I could scale the steps by Time.deltaTime, which would also give zero while frozen. But that changes how fast everything moves and would mean retuning every constant, and the frame-rate-bound speed is not what I'm fixing. I also don't want to gate all of Update, because other work there may still need to run while frozen. I should probably check that level 21's "box1 (17)" switching logic resumes correctly after a pause.

For the timer, timer2 is Mathf.Floor(timer / 60) and timer3 is timer % 60, both taken from the raw float. The seconds are later rounded (the game-over check already uses Mathf.RoundToInt(timer3)), so 59.6 gives 0 minutes and 59.6 seconds, which shows as "0:60". I'll round the timer to whole seconds once, then split it into minutes and seconds. Then 59.6 becomes 60, which is "1:0", and 125.4 is still "2:5". The game-over check stays as it is: timer2 == 0 with rounded seconds of 0, still within half a second of the end.

Tests should cover four things. Obstacle transforms stay unchanged across frames at timeScale 0 on each of the three levels. They move again once timeScale is back above 0. A timer of 59.6 shows "1:0". The game-over panel still opens only when the display reaches "0:0".